When a map is opened together with a branch to select, the branch often is not selected, because the document is still being imported when the selection is attempted. The named branch should be selected once the document has loaded. Separately, a freshly reset status-bar panel widths array should mean "no width yet" for every panel, not a width of zero.

At the open-file call site, the caller runs `w.OpenFile(file)` and then immediately runs `w.SelectBranch(select)`. `OpenFile` hands the import to a worker and only calls `OpenDocument(file, newdoc)` later, inside the completion path. So the selection runs before the document exists and is lost. I considered making the caller wait for the import, but that would block it. Instead I am adding an `OpenFile(file, select)` overload that carries the branch name into the completion path and calls `SelectBranch(select)` right after `OpenDocument`. The old one-argument `OpenFile` forwards with null. I still need to check that `SelectBranch(null)` does nothing harmful. The caller then switches to the two-argument form. If the file is missing, the early return means nothing is selected, which is fine.

While in this file, I am fixing `DocumentWindow_Loaded`. When the stored `_panelWidths` is null or shorter than `toolsPanel.Children.Count`, it is replaced by a new array that defaults to zeros. The hide path stores -1 to mean "no width yet", so a zero would probably be read as a real width. I will fill the new array with -1. Tests should cover two things. Opening a file with a branch name should select that branch after the load. A reset widths array should contain -1 for every panel.